Programming devices for both the Manager and Kard flows can quietly go wrong. If the receiver programming step's check fails, the wizard just stops, with no message and no way out. If the receiver drops out mid-write, slots are skipped without the user being asked. Re-authentication after a write error can fail even though the receiver and key are correct. A reader whose key write fails is still saved as a success, and a reader-only job overwrites the stored receiver. A worker that throws can crash the completion handler. Every failure should give a retry or end in the failure step.

Both flows follow the same path. A step checks a condition and only then programs the receiver. The background worker writes each slot, and its completion handler picks the next step. When the guarding condition in the receiver step is false, the code just reaches `break` without changing `pasoConfiguracionManager` or `pasoConfiguracionKard`. The wizard is left on a step that never moves forward. I'll add the missing branch using the two-button dialog the flows already use, with the "ErrorProgramandoReceptor" text. Retry resets the step to 0 and runs the configure method again. Anything else goes to `CONFIGURACION_FALLIDA_MANAGER` or `CONFIGURACION_FALLIDA`. The sibling form does the same thing, with its own message key and a restart at `DETECTAR_RECEPTOR_MANAGER`.

In the write loops, a slot that fails and gets a retry first checks that the receiver is connected, then re-authenticates. The re-authentication passes the user key through `reordenarDato` before calling `Autenticar`. The sibling form's comment says the configure step authenticates with the plain X16 string. So the reordered form is probably the wrong byte order, and re-authentication fails against a receiver that is working. I'll use `ClaveUsuario.ToString("X16")` directly in both loops, matching that step. When `ComprobarReceptor...ConectadoTimer` returns false, nothing currently decrements `i`, so the loop moves on and that slot is never written. Adding `i--` keeps the same slot, so the next failure asks the user again.

In `TrabajoCompletadoManager` and `TrabajoCompletado`, the handlers cast `e.Result` to bool without checking anything. If the worker threw, reading `Result` raises its own exception on the UI thread. I could catch inside each `DoWork`, but checking `e.Error == null` first is a smaller change and covers any exception, so I'll do that. A failure then goes down the existing false branch, which ends in the failure step. `TrabajoCompletadoLector` gets the same guard.

`ConfigurarLectorBackground` calls `writeKeyLector` and discards the result, and `TrabajoCompletadoLector` always goes to `GUARDAR_BD`. A reader that rejected its key is therefore recorded as configured. I'll set `e.Result` to whether the answer is "00", and branch on it to `GUARDAR_BD` or `CONFIGURACION_FALLIDA`. The progress loop that follows is timed rather than tied to the write, and I'll leave it alone. The result is set before the loop, so the bar still runs its full course either way.

`GUARDAR_BD` has a note that when only the reader is programmed, `modeloReceptorConectado` and `serial` are never set. It still calls `updateDispositvoReemplazar` with those values. That probably overwrites the stored receiver with an unset model and a converted null serial. Guarding on `serial != null` skips the update in that case, so the record keeps its receiver, while the flow still moves on to `CONFIGURACION_CON_EXITO`. I still need to check that `serial` is reset to null when the form starts a fresh job. Otherwise a value left over from an earlier run could be written.

Tests should cover five things. First, a false guard in the receiver step shows the dialog, and each button leads to the expected step. Second, re-authentication sends the same key string as the configure step. Third, a disconnected receiver during the retry path repeats the same slot instead of skipping it. Fourth, a worker that throws ends in the failure step in all three handlers. Fifth, a reader answering anything other than "00" fails, while a reader-only success saves without touching the receiver fields.